The pioneer (exploration) part of the tutorial has no end-to-end tests. Nothing checks that the first steps send a team out from the tutorial map, show its log, and show what it brought back. Nothing checks that the later life lesson points at the HP of the team's result row and ends on the Next button.

There is also a visible problem. When a team returns during the tutorial, the map shows its own "team is back" notice on top of the tutorial's result flow. While the tutorial plays, the tutorial alone should handle the return. These flows should be pinned by tests so they do not regress.

Today, `MapViewController.CheckFinishPioneer` tells the player once when a team out exploring has come home. It returns early only when the view is not ready, not enabled, or has no `OnFinishPioneer` callback. The tutorial finishes its runs itself and clears that callback for the purpose. However, the map sets the callback again when it comes back from the log scene. So in the middle of the tutorial's return sequence, the map's own notice (the `PIONEER_006` text) can appear alongside the tutorial's messages and result dialog.

I could have the tutorial clear the callback a second time after the map returns from the log. That depends on the order in which the map and the tutorial react to the scene change, which is fragile. A simpler fix is to skip the notice whenever `TutorialController.IsPlayingTutorial` is true. I add that as one more condition in the early return, with a comment explaining why the tutorial owns the return. Outside the tutorial nothing changes.

To test this I need a team's run to finish without waiting in real time. Moving the server's `ClockOffset` alone is not enough. The client measures server time through `ElbeRix.Unity.MCSystem.ServerTimeGap` and would only notice at its next time check. So I add a small helper to the tutorial tests that advances both: the server state under its lock, and the client's gap by the same number of seconds. The team then counts as back at once.

The first test starts at tutorial step 1 on `Scene_PioneerMap`. It checks the `TUTORIAL_PIONEER00_START_00` message, taps through to landmark 00600003, and presses Start. It then checks on the server that `TutorialCount` is 2, that team 0 is on map template 0x500002, and that its state is 2. In `Scene_Log`, the "We set out from the base." label appears asynchronously, so I settle until it shows. After moving the clock 20 seconds and waiting for the navigator, it checks `TUTORIAL_PIONEER00_END_00`, taps through, and presses `goEndButton`. The result dialog should read "Success!" and list a Scout Horn. The screen must not contain `PIONEER_006`, which pins the map fix, and `TutorialCount` must reach 3.

The second test starts at step 9. There the map opens from the base ready to plan. It sends the team to 00600105, checks that the count is 10, moves the clock 40 seconds, and waits for the arrow under the HP icon of `Listitem_UnitStartus(Clone)` to appear. While the arrow is there, the test checks the `TUTORIAL_PIONEER03_END_01` message, then `TUTORIAL_PIONEER03_END_02`. Finally the Next button should bring the count to 11. Waiting on the arrow is the right condition because it only appears once the result row has been built.

Other tests need a look as well. The exploration tests should wait for the log's first label in the same way instead of reading it straight after the tap. They also probably need to tap the area by its button name rather than a list index. The unit tests tap list items by prefab names that no longer match (`ListItem_TeamSelect(Clone)`, `ListItem_UnitList(Clone)`, `ListItem_SkillList(Clone)`), so those names need updating.